Three preset and wait-list behaviours have no regression tests. First, a saved preset that filters on a module literally named "Empty" should still show that module's tasks, and not be treated as having no module. Second, renaming a preset should keep the search text that was typed into it. Third, an HTML list inside an awaited reply should render one bullet per item, with no extra entries from the newlines between tags. Each of these is easy to break without anyone noticing, so I want each one tested end to end against the stub server.

This test class drives the client pages against a stub server. Tests seed data through `server.Store` under `server.Store.Lock`, sign in with `PresetPage.SignedIn`, render a page, and then assert on `PresetPage.Rows` or on the markup inside `WaitForAssertion`. There are already helpers for adding tasks (`AddTask`), queueing replies (`AwaitReply`), creating presets, typing into inputs and picking filters. None of the current tests covers the three cases in the task, so I am adding one test for each and no production code.

For the module case, I add a task with `AddTask` and give it a fresh module in project 1. The module id is one more than the current maximum, and its name is "Empty". I build the preset the way the client would, with an `IssuesFilterManager`: `CreateBasePreset`, then `UpdateFilterSelected` on `Modules` with that id and name, then `SetShowed`. I store it with `server.Store.SavePreset`, all under the store lock so the server cannot read the store while it is half changed. Then I render `IssuesNew` and expect exactly the one row. The risk here is probably that some code path matches the name "Empty" as a no-selection marker instead of using the id. A stored preset also takes the load path rather than the path for creating one in the UI, which is why I seed it directly.

For renaming, I create a preset, type "Login page" into the search box, and wait until only "Login page shows no error" is shown. Then I click the edit image in `#tabs-container`, type the new name, and click "Update". I check two things: the tab shows "Searched again", and the rows are still filtered to the same single task. Checking the rows before the rename matters. Without it, a failed search could look like a kept search.

For the list, I add a `StubTask` by hand with the fields the page needs, and set `IdInProject` equal to its id. I queue a reply whose body is `<ul>` with two `<li>` items and newlines between the tags. Then I render `WaitListRefactored`, create a preset, and search for the title so only this task can match. The assertion takes the first `tr.tr-task` row and requires its `li` texts, trimmed, to be exactly "One" and "Two". That catches both stray bullets made from the newlines and items that are lost.

All three tests use `WaitForAssertion`, because rendering happens asynchronously after the stub server replies. Each new id is computed from the current maximum, so the tests do not clash with data seeded elsewhere.